Two bugs in level setup and waypoint scoring. If a starting position is requested before the level has initialised, two spawn airports end up active instead of one. Flying through inactive or already-collected waypoints also counts toward the collected total, which skews the collection sound's pitch and can make the level look complete too early. Only one airport should be chosen, and only active waypoints should count.

SelectSpawnPoint calls LevelInit when HasInit is false, then carries on to pick its own random index. LevelInit probably makes its own selection, and with HasInit already set that selection runs the normal path. So the first request activates one airport inside LevelInit and then a second one on the way back out. Setting the flag first stops endless recursion but not the double pick. The simplest fix is to return right after LevelInit, so LevelInit makes the single selection. A test should disable every spawn airport, call GetStartingPosition before init, and assert that exactly one is active.

In WaypointHit, TotalWaypointsCollected goes up before the state check, so every trigger hit counts, including repeat passes through the same waypoint. I will move the increment inside the Active branch. The pitch stays correct because InverseLerp then sees only real collections. HasCollectedAllWaypoints probably relies on the same counter, which still needs a look. The test should fly through inactive waypoints, one of them twice, then assert that the next waypoint stays Inactive and that not all waypoints count as collected.